The pen and highlighter drop-down in the ink toolbar leaks GDI resources. Every time the menu opens it rebuilds its list of instruments, but the previous menu items and their small preview bitmaps are thrown away without being released. The preview drawing and the colour stripe on the button also create pens that are never freed. In a long note-taking session the handle count keeps rising, which can eventually cause drawing failures or a crash. Opening the menu repeatedly and painting the button should leave GDI usage flat, with no visible change to the menu or the button.

Every time the drop-down opens, the button calls DropDownItems.Clear() and then builds a fresh item for each instrument in NoteSettings.WritingInstruments.Pens (or the highlighter list when fPen is false). Each item gets an Image from the preview helper, which allocates a bitmap and a Pen. Clear() only detaches the items. It does not dispose them or their images, so each open leaves behind a set of ToolStripItems and bitmaps, and each preview leaves an undisposed Pen. The paint override that draws the colour stripe along row 15 also creates a Pen on every paint that gets past its early return and never releases it. Paint runs often, so that leak is probably the fastest-growing one.

The fix is to copy the current items into an array before calling Clear(), then dispose each old item and its Image. I read the Image into a local before disposing the item. Disposing a ToolStripItem does not reliably dispose an image that was assigned to it, and these bitmaps belong only to the item, so releasing them explicitly is correct. The null check matters because separators or other items may have no image. For the pens, wrapping them in using blocks is the simplest fix and keeps the drawing the same: the Bézier for widths up to 6, otherwise a straight line, and a stripe 1 pixel thick for pens and 3 for highlighters. I don't want to cache pens or images, because the list is deliberately rebuilt to pick up edits made in the definition dialog.

One case to check is whether any other code holds a reference to an old item or its image after the rebuild, for example a selected-item field. If so, disposing it would break that code, so I should look for such references. A test should open the drop-down many times and confirm that the earlier items report IsDisposed, and that the new items still show correct previews.